The result dialog sometimes shows the wrong message for two or more correct answers. That count relies on whatever text the label already holds, so after a showing with zero or one correct, the next showing keeps the wrong wording. Every showing should display the message matching its count.

Today the branch that picks the result message sets a key only for `_correctCount == 0` (RD_ResultMessageNoCorrect) and `_correctCount == 1` (RD_ResultMessage1Correct). Any other count leaves `ResultTextLabel` untouched, and `OnAppeared` then formats its current text with `{0}`. That holds only while the label still has its initial text. Once the dialog has shown a zero- or one-correct result, the label keeps that key, and a later result of two or more reuses it. Those messages probably have no `{0}`, so the wrong sentence shows with no count at all.

Rather than saving and restoring the label's original text, I add an else branch that always sets an explicit key, RD_ResultMessageNCorrect. Each showing then chooses its message from the count alone. That key must exist in the localization tables with a `{0}` placeholder, which I still need to check. A test should show the dialog with 0, then 1, then 2 or more correct, and expect the right text each time.